The coin refresh in BaseCoins keeps a separate set of occupied seats just to find coins whose seat has left the match. That duplicates what the unchosen flags already say and allocates on every refresh. Coin removal should follow the unchosen flags directly, with unchanged behaviour.

Right now the refresh loop walks seats 0 through 5. It skips any seat where unchosen is set, and every other seat goes into a fresh HashSet called present as well as into teamSeats. Afterwards, any coin whose seat is not in present is collected into gone and its Root is destroyed. A seat is added to present exactly when unchosen is false, so the set only repeats the unchosen array. I'll drop it and collect gone by checking unchosen[seat] for each key in coins. That saves one allocation per call and removes bookkeeping that could drift if the loop's skip condition ever changed.

The one edge case is a coin keyed outside 0 to 5. The old lookup would have treated it as gone, while indexing unchosen would throw. Coins are probably only created inside this seat loop, but I'll check that nothing else inserts keys. A test should confirm that a seat which becomes unchosen loses its coin and that chosen seats keep theirs.